The form keeps a class-level array of 77 dimming weights under the single-letter name `C`. That name says nothing about what the array holds, and it is nearly impossible to search for or read at the places that use it. I'd like the array given a descriptive name that shows it holds one weight per time block.

The weights must not change:
- zero at both ends,
- a quarter-sine rise,
- a flat full level in the middle,
- a quarter-cosine fall.

The dimming curve sent to lamps must come out exactly as it does today.

The form declares `Dim C(76) As Double`, and the setup code fills it in stages. First every entry is set to 1.0. Entries 0 to 6 are then zeroed. Entries 7 to 30 get `Math.Sin(((Count - 7) / 23) * (Math.PI / 2))`, rising from 0 to 1. Entries 47 to 70 get the matching cosine, falling from 1 to about 0. Entries 31 to 46 keep the 1.0 from the first loop, and 71 to 76 are zeroed. Nothing is wrong with the numbers. The trouble is the name: `C` hides what the array is. It sits next to other terse members such as the `O` variable that `OIndex` indexes. It also turns every lookup into guesswork.

I'm renaming it to `TimeBlock`. Each index is probably one block of the night's schedule, so the name says how the array is indexed. I'm keeping the one-line explanatory comment and updating it to the new name. The worked example in the ramp comment stays: Count 18 gives sin(11/23 · π/2), about 0.68. I considered replacing the array with a function that computes each weight on demand. That would change how and when the values exist, though, and this task is about readability only. Leaving the declaration, bounds and fill order as they are keeps behaviour identical.

Other code has to follow. The class is `Partial`, so `C(...)` may be read in other parts of `frmDynaDimmer`, probably wherever the dim curve is computed or sent. Every such read has to be renamed. A plain text replace is risky with a one-letter name, because `C` can appear inside other identifiers, strings or comments. I'll rename by symbol, or check each hit by hand. I also need to confirm that no other member of the partial class is already called `TimeBlock`.

A test should pin down the full array after setup:
- entries 0 to 6 and 71 to 76 are exactly 0,
- entry 7 is 0,
- entry 30 is 1,
- entries 31 to 47 are 1,
- entry 18 is about 0.68,
- entry 70 is only approximately 0, since cos(π/2) in floating point is not exactly zero.

Comparing the output of the schedule-building code before and after the rename would confirm nothing moved.